The car-visual component currently sits in the global namespace. It should move into its own namespace. Every screen and gameplay script that reads or applies a car's look has to keep finding the same component and keep painting cars exactly as it does today.

Today the wheels customization screen declares its local `carVisual` as plain `CarVisual`, taken from `carShower.carVisual`. In `UpdateCar` it calls `ApplyPreset(Settings.customPresetId)` on it. The class is being placed in a namespace that has the same name as the class. Once that happens, the bare identifier `CarVisual` in other code probably resolves to the namespace rather than the type. Adding a `using CarVisual;` directive would therefore not help much, because the name still resolves to the namespace. The clearest fix is to write the fully qualified `CarVisual.CarVisual` at each type reference, and that is the route I'll take.

The same edit has to reach every user. That covers the `CarShower` property and its `GetComponent` call, `CarShowerTwoCars`, `CarThumbnails`, `RaceStats`, `Race`, and the debris paint code. Any `GetComponent<CarVisual>()` calls left elsewhere still need a look. Behaviour in this screen should not change, since only the type name changes. A check should confirm that the project compiles. It should also confirm that selecting a rim on this screen still repaints the shown car through the custom preset.